The smart lists built on the shared base class cannot yet be opened in the smart-list window. That window works through the smart-list report contract, and the base class gives it no title, no grid view, no column layout, no footer setting and no data table. So every list add-in would have to write the same members again or fail to build. Every list on the base class should open as a customizable grid. Its visible columns should come in their declared order with their sort directions, and footers should show only when the list has summary items.

Today BaseSmartListItem is a MustInherit class carrying the shared pieces of a smart list. Name(), VisibleColumns, SortedColumns, SummaryItems and DataSet are all in use here. Its last member is an empty overridable DrillDown that implements Reports.Report.DrillDown. What it lacks is the rest of Reports.ISmartListReport: getView, Title, SmartListName, AllowCustomizing, AutoSave, ShowFooters, ColumnLayouts, SortColumn1, SortColumn2, mainView, DataTable, View, ParamsShouldBeHidden and CommandText. The list window, and the new SmartListViews loader that creates lists by their add-in title, both talk to a list only through that interface. So the base class has to satisfy it before any derived list can be loaded. I still need to confirm how the class header picks up ISmartListReport.

I want these members in the base class as Overridable defaults, not in each derived list. Most lists need the same answers. getView returns SmartListViews.Grid. Title and SmartListName both return Name(). Customizing is allowed, AutoSave is off and parameters stay hidden. SortColumn1, SortColumn2, mainView, View and CommandText return Nothing, so the list window keeps its own grid view and nothing overrides it. A list that needs something else can override the one member it cares about. PurchaseOrderAnalysis does not derive from this base. It implements Report directly, so it needs its own Name, UniqueIdentifier and Section and its own copy of these defaults. That copying is the cost of not sharing the base, and I accept it there rather than reshape that class now.

The two derived members need care. ShowFooters is true only when SummaryItems is set and holds at least one entry, so a Nothing collection counts as no footers and does not throw. DataTable returns the first table of DataSet, or Nothing when DataSet is Nothing or has no tables. Callers probably already expect Nothing before the list has loaded its data.

ColumnLayouts builds one Reports.ColumnLayout per entry of VisibleColumns, with VisibleIndex equal to its position. When VisibleColumns is Nothing it returns an empty list, never Nothing, so the window can iterate without a check. For each column it looks the name up in SortedColumns with FindIndex. On a match it copies that entry's SortOrder into SortOrderEnum and uses the match position as SortIndex. Both assignments sit behind the one k >= 0 test, so an unsorted column keeps the ColumnLayout defaults for both. A column in SortedColumns that is not visible gets no layout at all. If a name appears twice in SortedColumns, the first entry wins. The name match is the plain string equality of the code, which is probably case-sensitive. That is worth keeping in mind if column names are ever mixed-case across the two lists.

Besides this file, the interface itself and the SmartListViews and ReportFactory helpers carry the rest of the work. Any derived list that already defines one of these names must now mark it Overrides, or it will shadow the base member and clash. I should search the derived classes for that.

A test should pin down the column layouts. Set VisibleColumns to three names and SortedColumns to two entries in a different order, one of them not visible. Each layout should keep the VisibleColumns order and index, and carry the sort order and SortIndex of its matching sort entry. The unsorted column should keep the defaults, and Nothing for VisibleColumns should give an empty list. Further checks should cover ShowFooters with Nothing, empty and non-empty SummaryItems, and DataTable with no DataSet, an empty one and one with tables. One more should confirm that getView returns the Grid instance and that Title equals Name().